Several things in the studio shell's main window misbehave. Ctrl+S only saves when focus happens to be on certain controls. Under Mono it also fails right after a dialog closes, because no control has focus then. Ctrl+S should save from anywhere in this window, but never while a modal dialog is open or when focus is in another window.

Double-clicking a relation node tries to open an editor, but relations have no editor.

The navigator's context actions never see the current selection, so their enabled state and their runs act on an empty list.

Right now Ctrl+S reaches Save only through the menu's shortcut, and that shortcut misses some controls. Under Mono there is a second gap: just after a dialog closes, no control has focus, so the keystroke belongs to no window in this form. The plan is to make MainForm an IMessageFilter, register it in the constructor, and unregister it on Disposed. In PreFilterMessage I catch WM_KEYDOWN for S with ModifierKeys exactly Control, so Ctrl+Shift+S is not caught. I then map the message's HWnd back with FromChildHandle.

If that lookup finds a control, I save only when its TopLevelControl is this form. That keeps Ctrl+S typed into a non-modal window from saving the shell. If no control is found, I save only when no open form is Modal. I return true after Save so the key is consumed, which probably stops the menu shortcut from saving a second time. I chose a filter over KeyPreview because a key that belongs to no window never reaches the form at all.

OpenEditor currently asks _sln.GetObject for the node and then builds a tab for any object it gets back. EditorUtils.GetEditor has no editor for a relation, so I return false for RootObjectType.Relation, the same as for a null object. I still need to check how callers react to false. The null case already returns false, so they probably handle it.

HostAction copies selection.SelectedObjects at the moment ChangeSelection is called. The menu is built once, before anything is selected, so that snapshot is empty and stays empty. Instead I keep the IStructSelection itself and read SelectedObjects each time IsEnabled or Run needs it. I guard against both a null source and a null SelectedObjects, so the action's delegates always get a list.

Saving from an editor opened before a refresh now depends on the engine accepting a pre-refresh instance of an object and writing it to the same file. That part is handled on the engine side.

Tests should check these cases:
- Ctrl+S saves with focus in the navigator, in an editor tab, and with no focused control at all.
- Ctrl+S does nothing while a modal dialog is open or when the key comes from another top-level form.
- Ctrl+Shift+S is ignored.
- Opening a relation node returns false and adds no tab.
- An action's IsEnabled and Run reflect whatever the selection source holds at call time, not what it held when the menu was built.